Two identifiers in the voice command code are misleading. The wake-up sound stream is called `relativeSoundFile`, though it is an embedded resource stream and not a file path. The rejection handler's parameter is misspelled `seder`. Both should read clearly, with no change in behavior.

Where the wake-up sound plays, the code takes `Properties.Resources.WakeUp` as a Stream and passes it to a `SoundPlayer`. It then calls `Play`, which runs asynchronously, and disposes the player right away. The local is named `relativeSoundFile`, which suggests a relative path on disk, but the nearby comment already says the resource is a stream. I'll rename it to `wakeUpSound` so the name says what the value holds. I'm leaving the Play/Dispose sequence as it is, because this is only a rename.

`SpeechRecognitionRejected` declares `object seder`, and its XML doc `param` tag repeats the typo. Both the parameter and the doc tag need to become `sender` together, or the documentation warns about a mismatch. The body of this handler probably still needs a look for any use of `seder`. Renaming a parameter does not affect how the handler is wired as an event delegate. Nothing here changes at runtime, so a build with clean doc-comment warnings is the right check rather than a new test.